The business-layer entity for payroll details still pulls in namespaces it no longer uses: LiveServices validation and filtering, BrightSword extension methods, and the LookupConvert and ListReference aliases. Its collection setter also checks for a different notifying-set type than sibling entities such as GeneralAccountingEvent do. I want this entity to compile without those stale dependencies. Replacing the EmployeePayrollDetails collection should wire up entity services in the same way as the other entities.

Today the `EmployeePayrollDetails` setter stores the new value and casts it to `NotifyingHashSetBase<EmployeePayrollDetails>`. Only on a match does it call `InjectEntityServices(this)`. It then forces `ForceDetectChanges`. Other entities, for example the `BusinessEventLine` setter on `GeneralAccountingEvent`, cast to `NotifyingHashSet<T>` instead. The data context is also getting an untyped interface described as a view of `NotifyingHashSet{T}`. So the concrete `NotifyingHashSet<T>` is probably the type that should be recognised everywhere. I will switch the cast to `NotifyingHashSet<EmployeePayrollDetails>` and update the comment. I won't keep the base-type check, because it would leave this entity out of step with its siblings. It would also keep this file tied to a type the rest of the layer no longer names. Whether anything still subclasses `NotifyingHashSetBase` needs a look before that type is touched further.

The behaviour for other inputs stays as it is. A null value makes the `as` cast yield null, so the `?.` call is skipped, and change detection still fires. A plain set is stored without attach/detach hooks, and its children's back-references are not maintained. I will also drop the usings for LiveServices, BrightSword, and the two LookupGroups aliases. A clean build is what confirms nothing here still depends on them. Several other entity files get the same using cleanup. A test should pin down three things. Assigning a `NotifyingHashSet` gives the children their services and back-reference. Assigning a non-notifying set stores it unchanged. Assigning null does not throw.